The settings menu test fails whenever the sound volume slider doesn't start at full volume. It assumes one left-arrow press always gives 90% and 0.9. It should work from whatever volume the slider starts at, so saved preferences don't break it.

Right now the test clicks the sound slider, presses LeftArrow once, and then compares the label to "90%" and the SoundVolume PlayerPref to 0.9f. That only holds if the slider starts at 1.0. If PlayerPrefs already hold a different volume from an earlier run, or the default changes, the test fails even though the menu works correctly. I could reset PlayerPrefs before the test, but that couples the test to the default value and to global state. A sturdier option is to read soundSlider.value before touching the slider and expect that value minus 0.1f.

The expected label then has to be built the same way the menu probably formats it: the value times 100, formatted with "00", followed by "%". That format choice needs checking against the settings code. One edge case: if the slider starts below 0.1, it will clamp and the subtraction won't match. The float compare could also drift slightly. The camera value, 2.4, and the third-person checks stay as they are.